In the anchorage-length calculator screens, the flag that tracks whether the typed-in numbers parsed correctly is named `isError`. It starts as true, and the "有数据格式错误\n自动处理为正常值" alert appears when it is false. So "error = true" actually means "all input is fine". Anyone reading or extending the input handling gets this backwards, which makes it easy to break the format-error warning. The flag should have a name that matches what it means, the same way in both calculators. What users see must not change: the warning appears exactly when it does today.

Right now the input-reading method builds a `ReinforementAnchorageLength`. It passes the local `isError`, initialised to true, by ref into `StaticFunctions.invertStrToDouble` for each numeric field. Those fields are the bar diameter `d`, and `fy` when the steel type is `SteelBarType.UserDefine`. They also include `ft` when the concrete type is `ConcreteType.UserDefine`, and `c` when the small-spacing option is chosen. Afterwards, `if (!isError)` shows the format-error alert. The helper probably clears the flag when a conversion fails and leaves it alone otherwise. In practice the variable holds "everything parsed". The name says the opposite, and the comment above it talks about failed conversions being treated as invalid.

I could keep the name and flip the meaning: start it false, have a failure set it true, and test `if (isError)`. But the polarity comes from `invertStrToDouble`, and changing the helper's contract would touch every caller of that shared function. I would have to check all of them. Renaming the local to `isAvailable` keeps the existing semantics, true while the data is usable, and leaves the helper untouched. The check `if (!isAvailable)` then reads as intended.

The rename is purely local. Every ref argument and the final check in this method move to the new name, and nothing else is affected. Behaviour near the edges stays as it is. The flag only ever moves one way across several fields, so one bad field is enough to raise the alert. Fields that are skipped because their conditions don't apply can't affect the flag. `GameManager161` has the same pattern for `ReinforcementBasicAnchorageLength`, covering `d`, `fy` and `ft`. It needs the identical rename so the two screens stay consistent. Other screens that call `invertStrToDouble` with a similarly named flag probably deserve a look too.

A test should pin down that nothing observable changes. Valid numbers in every enabled field produce no alert. A malformed value in any one enabled field, such as `d` or the user-defined `ft`, produces the alert. Garbage typed into a field whose condition is off, such as `c` with the small-spacing option not chosen, produces no alert.